The project explorer's transaction rule, which keeps the explorer tree in step with parent/child changes in the model, no longer compiles. It still uses the old names for the parent/child change kinds and for the result status it returns, and the model's transaction API now uses different names. It needs to build against the current API again, with the tree's behaviour for inserts, removals and moves left as it is.

Today the rule's Execute walks each item in a committed batch and switches on the change type of each parent/child transaction. It has separate branches for AddToParent, RemoveFromParent and MoveWithinParent, and at the end it returns TransactionResultStatus.Commit. Those enum members are probably what the model's transaction types have been renamed away from, because other code in this same change has moved to the new vocabulary: BeginTransactionState.ShouldBeginTransaction and TransactionPurpose.User. So the switch labels and the return value point at members that, as far as I can tell, no longer exist. The cause is a naming change upstream, not a logic fault in the rule.

The fix is to rename, not to redesign. I map AddToParent to Insert, RemoveFromParent to Remove, MoveWithinParent to Move, and Commit to Success. Each branch body stays as it is, so the tree updates that go through the project manager and the removal of folders that are no longer allowed keep their current behaviour. I also update the summary comment so it says the rule always returns Success and never vetoes. I should confirm that no other enum member needs a mapping and that Success really means "accept" rather than something weaker. A test should feed the rule an insert, a remove and a move, check that the tree changes each time, and check that the result is Success.